The edit windows in ixtaLix.Windows carry a lot of misspelled or unclear identifiers: the attachment control is called ucAttachmeng1, the cancel handler is btnCanel_Click, the button-state helper is SetBtnViewEnalbe, the attachment control's change flag is IsValueChanage, the table-name constants are LINK_TALBLE_NAME, and there are also IsCanvert2Date and a public Emplyloee property. The AppInfo backing field is just "be". These names make the code hard to search and read. They should be spelled correctly and consistently across all the windows, with no change in behaviour.

Several dialogs repeat the same pattern. On load and in UpdateData, each one points the attachment user control at the current record by setting AppUID, LinkUID, LinkTableName and SMJClass. On OK, it calls the control's Save before writing the record, and it returns early if that save fails. The previous/next handlers call SetBtnViewEnalbe after moving. In this window, SaveChangeValue also reads ucAttachmeng1.IsValueChanage, so attachment edits count as changes. The logic is fine. The problem is purely naming: each typo is repeated in several places and several files, so a search for "Attachment" or "Cancel" misses them.

I want to rename every misspelling across the windows in one pass, not fix one file and leave the rest. The names are shared by convention, so a partial fix would leave two spellings of the same concept. In this file that means the following. The private field be becomes _appInfo; it is only reached through the AppInfo property, so nothing outside is affected. The control reference becomes ucAttachment1, the cancel handler becomes btnCancel_Click, and the helper becomes SetBtnViewEnable. The call that reads the change flag becomes IsValueChanged. In the other windows the same renames apply, plus LINK_TABLE_NAME, IsConvert2Date and Employee. I also want to drop the stray double semicolon and the unused locals in the numeric checks, which only call Convert for its exception.

I considered keeping the old names as obsolete forwarders so nothing breaks at once. I'm rejecting that. Most of these names are private or generated from markup, so an alias adds clutter without protecting any caller. The real external surfaces are the control's IsValueChanage and the Emplyloee property, and it is simpler to update their callers than to keep two names.

Several renames reach beyond the code-behind. ucAttachment1 is probably a field generated from an x:Name in each window's XAML, and btnCancel_Click is probably wired through a Click attribute there. Each window's XAML has to change in step, or the build fails. IsValueChanged has to be renamed on the attachment user control itself, along with every reader. Emplyloee is public, so every place that sets it needs a look. A comment in that window says the property must be set before the data-source list, because the index lookup uses empuid. That ordering has to survive the rename. Comments that mention the old names, such as the one citing SetBtnViewEnalbe, should be updated too.

There are a few edge cases, all of which should stay untouched. Loaded still returns early when AppInfo is null, so the attachment setup is skipped. Attachments are still saved before the record, and a failed save still keeps the dialog open. SaveChangeValue still only takes the attachment flag when no field edit is already pending. The date check keeps rejecting invalid input such as month 13, since only its name changes.

For verification, the solution must compile, including the XAML-generated parts. Clicking Cancel should still close each dialog with DialogResult false. The attachment control should still receive the right LinkUID, table name and SMJClass when moving between records. Changing only an attachment and then navigating should still prompt a save through SaveChangeValue. The previous/next buttons should enable and disable at the ends of the list as before. A text search for each old spelling across the project should find nothing left behind.